The note editor sizes its per-lane data, GridInfo and Rowninfo, for exactly seven lanes. The save code that sorts each row's notes also assumes seven. Changing the lane count breaks these structures or leaves them out of step. The lane count should come from one shared setting so that all of them agree.

Today InitGridInfo and InitRowInfo in fnotecontainer each loop a literal 7 times. InitGridInfo adds one list of gridinfo per lane, each holding numberofcolumn entries. InitRowInfo adds one noteinfo list per lane. The save action that sorts each Rowninfo row in place also loops to 7. Any change to the lane count has to be made by hand in every one of these places. If one place is missed, indexing goes out of range or lanes are silently skipped. I'm replacing each literal with GlobalData.LaneNum so the allocation and the sort loop share one source.

Other places probably still hard-code 7, so a project-wide search is worth doing. The related cleanups (cuurentfilename becoming currentfilename, isBitNote becoming isBeatNote) must be renamed at the definition too. A test should set LaneNum, call both init methods, and check that GridInfo and Rowninfo each have LaneNum entries, with every GridInfo row holding numberofcolumn items.